Shuffling a list of more than 255 items with the random-provider shuffle never finishes, because no random draw is ever accepted. The related array-copying helper also appears to leave out the last element. Shuffles of any size should finish and cover every element.

The provider-based Shuffle draws a single byte and accepts it only while box[0] < n * (Byte.MaxValue / n). That integer division is zero once n passes 255, so the bound becomes zero and the do/while loop spins forever. I'll draw four bytes, read them with BitConverter.ToUInt32 and keep the same rejection-sampling form against UInt32.MaxValue. A plain modulo would bring bias back, so the rejection step stays. In C#, an int times a uint widens to long, so n * (UInt32.MaxValue / n) should not overflow. The value % n fits back into an int for k. I'll also dispose the provider when the loop ends. It is probably created inside this method, but I need to check that no caller owns it.

In the clone helper, rightbound starts at array.Length - 1. The loops that read it most likely treat it as an exclusive end, so the final element is dropped or never placed. That still needs a look at how rightbound is compared. Tests should cover three things. Shuffling a list of a few thousand items must return. The result must be a permutation of the input. The clone must contain every element of the source, including the last.